This socket class sizes its receive buffer and its mask array with bare literal numbers (32768 and 256). Other parts of the code must agree with these sizes, so the literals can silently drift apart. It also casts array lengths to int where they already are int. Sizes should come from one named source, and the redundant casts should go, with no change in behaviour.

Right now `ReceivedData` is allocated as 32768 bytes and `_mask` as 256 bytes, both written as literals at the field declarations. The mask length is probably something the screen-building side also depends on, so I want `_mask` sized from `SocketScreenBuilder.MaskLength`. That way the two cannot disagree. The receive buffer gets a named `ConstReceivedBufferSize` inside this class. I still need to confirm that `MaskLength` equals 256 and the new constant equals 32768, so the runtime sizes stay the same. I also need to check any loops or bounds in this file that still hard-code those numbers, because they should use the same names. Related cleanups elsewhere follow the same idea, such as user statuses becoming named `UserStatus` values instead of 1 to 4.

The two `AllStream.Write` calls cast `control_data.Length` and `data.Length` to int, but an array's `Length` is already int, so the casts do nothing. The `data != null` guard covers only the write. The counter calls after it still read `data.Length`, which I am not touching here. No behaviour should change. A test should check that both buffers keep their current sizes and that sent byte counts are unchanged.